The Fossils Mobile session token from the last login is kept among the hidden internal app configuration, not with the main user settings. It should live with the main settings so the remembered login is handled alongside them, but it must stay out of the visible settings editor.

Today `Remembertoken` is a property of `HiddenSettings`, serialized as "remember_token" and documented as saved only when it changes. `AppSettings` holds user-facing settings such as `ExternalTaxonSearches`, and the token belongs with that main settings object. Simply moving the property would make it appear wherever `AppSettings` is shown in a property grid. So I mark it `[Browsable(false)]` to keep it out of the editor, and I keep the "remember_token" JSON name and nullable string type unchanged.

Every reference to `HiddenSettings.Remembertoken` in the login code must be repointed, and I still need to find them all. Where the key sits in the stored file depends on how `HiddenSettings` is serialized, which I still need to check. If it is nested, a token saved by the old layout probably won't load, and the user simply logs in again. A test should round-trip `AppSettings` with a token under "remember_token", including null, and confirm the property is not browsable.